MapSqlTypeCode copies its short parameter into an int local just to compare it against a few constants. The pointer-freeing helper also casts to void* before calling free, which the call does not need. I want both cleaned up to match the simplification already being done across the module, with no change in behavior.

Right now MapSqlTypeCode widens nSQLType into an int local called sqlType. It then checks that local against -116, -115, -103, -102 and 93, returning -4, -10, -4 and 11. A short compared against an integer literal gets promoted anyway, so the local adds nothing. I could rename it or leave it, but comparing nSQLType directly is simpler and reads better. All the constants fit in a short, so no comparison can change. The rest of the function after these early returns stays untouched. In the free helper, the null check on pBind stays. The (void*) cast goes, because a typed pointer probably converts to void* implicitly for free, though I still want to confirm how free is declared.

A test should feed each listed code and confirm -4, -10, -4 and 11 come back as before. It should also check that an unlisted code still falls through to the existing later logic. The companion cleanups in other files, the ternary returns and dropped casts, follow the same pattern. They need no coordinated change here.